The Polarized Fractal Efficiency indicator gives wrong readings whenever Length is anything other than 10. Its straight-line distance uses a horizontal leg that ignores Length. A perfectly straight trend should read 100 at any Length, so users who change the period get misleading values.

Right now s1, the straight-line distance over Length bars, is the square root of the Length-bar point change squared plus 10 squared. The comment admits the horizontal leg is fixed at 10. The path side, though, sums per-bar segments, and each of those uses a horizontal step of 1. So the two sides only measure in the same units when Length is 10. At any other Length, s1 is too long or too short compared with the path, and the efficiency ratio is distorted.

The fix is to use Length as the horizontal leg, one unit per bar, to match the per-bar step. I prefer this over scaling the path side by 10/Length, because both sides then plainly share the same units. A test should pin down a straight rise of 1 per bar with Length 3 and Smooth 2. The straight line, sqrt(3²+3²), then equals the path, 3·sqrt(2), so Pfe[0] should be 100.